Free spins misbehave in two ways. The sticky wild reveal is gated on the total free spin count instead of the current one, so it can run repeatedly for the same spin or be skipped. A negative remaining free spin count keeps requesting more free spins instead of ending the mode. Both should work correctly.

The sticky wild reveal is supposed to run only inside free spins and only once per free spin count. The comment says freespinCounter equals the current count after OnFinishPlayWinLineAnimation has run for it. The guard, however, compares freespinCounter with slotdata.freeSpinTotalCount. That means "already done" only matches when the counter happens to equal the total. For other spins the reveal probably repeats. Comparing against slotdata.freeSpinCurrentCount matches the intent in the comment, so the reveal skips exactly when it has already run for this count.

In the remaining-count branch, any nonzero remainingFreeSpin calls GetFreeSpinInfo. A negative value would therefore keep fetching spins, maybe without end. Only exactly zero resets inSpinning and enterFreeSpinMode. I change the test to greater-than-zero to fetch, and less-than-or-equal-to-zero to end, so a negative count closes free spin mode instead of looping. The comment above it needs updating to match.

Tests should check three things: a negative remaining count exits free spins, zero still exits, and the reveal runs exactly once per current count.